When the loan-installments lookup gets no data back from the backend, the endpoint should answer with the usual "not responding" event object. Today it does not. That leaves callers with an unexpected null or failed payload instead of a clear NoResponde result.

The controller serializes the result of GetLoansInstallments with JsonConvert.SerializeObject and then checks whether the string is null. If it is, it builds a MovimientosPrestamos wrapping an Evento with TipoEventoEnum.NoResponde plus the logged MessageId. The check never fires, though, because SerializeObject turns a null object into the literal text "null", not a C# null. So a missing backend result skips the NoResponde branch and goes on to later parsing. "null" is not a JSON object, so parsing it as one probably throws and sends the caller to the generic Error path, which is the wrong signal.

I'm adding a comparison against the string "null" and keeping the existing null test, since that costs nothing. The other option is to check the raw return value before serializing, which would mean restructuring the call, so I'd rather not. Similar endpoints probably have the same pattern and still need a look. A test should stub GetLoansInstallments to return null and assert that the response carries the NoResponde event.